The sound check converts its captured stereo samples to the sound-check rate with its own hard-wired resampler instead of the engine's shared resampling path. The two paths can behave differently. Sound-check audio should be resampled the same way as all other audio, so results match.

Right now the sound-check routine copies the float samples into a byte buffer and wraps them in a `RawSourceWaveStream` as IEEE float stereo at `rate`. It then builds a `WdlResamplingSampleProvider` directly to reach `SoundCheckRate`. It drains that provider in blocks of `SoundCheckRate / 10 * 2` floats and masks each read with `& ~1` so only whole stereo frames are kept. Because the resampler is constructed inline, any policy the engine's `Resample` helper applies does not reach this path. That could be a pass-through when the rates already match, or a different resampler setup; I still need to confirm which.

The fix is to send the sample provider through `Resample(stream.ToSampleProvider(), SoundCheckRate)` and leave the block loop, the frame masking and the list accumulation as they are. I prefer this to tuning the inline `WdlResamplingSampleProvider`, because keeping a single resampling path stops the two from drifting apart again. A test should run the sound check at an input rate equal to `SoundCheckRate` and at one that differs. It should check that the output length matches the expected duration and holds only whole stereo frames.